The prize wheel misbehaves in two ways. Calling StartTurn while it is already spinning still changes where it will stop. A second spin, starting from where the first one ended, does not step one slot at a time in step with its curve. The wheel should ignore a start request during a spin, and every spin should advance slot by slot from its starting angle.

StartTurn writes _index and _count before it checks Spinning. A second call during a spin is rejected, but it has already replaced the target, so the running spin ends on the wrong slot. I will move those two assignments below the Spinning guard. That way a rejected call changes nothing.

The stepping loop compares the curve's progress, (maxAngle - startAngle) times the curve value, with currentAngle. That progress is measured from startAngle, but currentAngle is an absolute angle. On any spin that does not start at zero, the gap is wrong from the first frame. When a step fires, the loop also sets currentAngle to -_currentIndex * _everyAngle. This puts the wheel where the slot counter says it is, and does not move it one slot on. I will compare the progress with currentAngle - startAngle and subtract _everyAngle on each step. Then each step moves exactly one slot from wherever the spin began. I also need to check that the wrap of _currentIndex at _count still fits this.

A test should start a spin, issue a second StartTurn with a different index during it, and check two things: the callback still reports the first index, and the number of visible steps roughly matches turns times count plus the slot offset. It should then run a second spin that starts from the first spin's end slot and check its step count too.